The built test scene is missing two behaviours of the real game. The selected place's help box has no icon to tap, so its pop-up can never be opened or closed. Also, the journeys far from the camera are not switched off and back on as the camera moves. Both should work in the scene, so that tests can check the pop-up toggle and the hiding of distant journeys.

Today the scene builder gives each station an empty "Helpbox" child and nothing else. There is nothing to tap and nothing to animate. I will give it a HelpBoxScript and an Animator, plus an "Icon" child tagged "Helpbox" with a BoxCollider, raised a little above the place, so that a tap can reach it. Each Terrain{n} has a ContinentOptimizationScript tied to its journey, but it carries only a MeshRenderer with no mesh. The script probably decides visibility from the renderer's bounds, so I will add a MeshFilter whose mesh spans from the first to the last place of that journey. The camera anchors are hard-coded at 0 and 100, which probably keeps the camera from ever reaching journey 3. I will anchor them at the x positions of stations[0] and stations[54].

The first test selects station 7 and checks that its help box is active. It then taps the icon twice, checking that the "isShow" bool goes true and then false, and that the station stays selected between the taps. The second test checks that, at the start, Journee3 is inactive while Journee2 is active. It then drags the camera far along the board, waits, and checks that Journee3 has come back on.